When a directory sync is limited to certain file extensions, the limit only affects new source files. Changed files with any other extension are still recopied to the destination. The extension limit should also apply to changed files, so a limited sync never copies files it was told to leave out.

Today SyncDirectories applies both the ignore lists and limitToFileExtensions only to new source files and folders. The loop over results.ChangedFiles overwrites every changed destination file without any filtering. As a result, an extension-limited sync still copies a changed file of any other type whenever it differs from its destination copy. That defeats the purpose of the limit. I will leave the ignore lists as they are, because changed files already passed them when the destination was first filled. Only the extension limit needs to apply here.

In the changed-files loop, I skip any item whose source Extension is not in limitToFileExtensions. The match is case-insensitive, and a null extension counts as empty. An empty limit array means there is no limit. Deleting destination-only files stays unfiltered, and the summary comment needs to say so. A test should check two things: a changed file with an excluded extension is left untouched, and a changed file whose extension matches in a different case is still recopied.